When a block is loaded on demand by ID, it is added to the shared block list while only the ID table is locked. GetBlock guards that list with its own lock, so concurrent access can corrupt it or see inconsistent state. Loading must be properly synchronized with GetBlock.

The current code holds the lock on _oBlocksByID.SyncRoot while it looks up a block by ID and, on a miss, constructs a new Block from strBlockFileName. After that it adds the block to _oBlocks, stores it in _oBlocksByID, and removes the file name from _oUnloadedBlocks. The comment there already admits that GetBlock guards _oBlocks with a different lock. So a thread inside GetBlock can read or change _oBlocks while this path mutates it.

I'll take the _oBlocks.SyncRoot lock inside the existing ID lock, around the three collection updates only. That way the Block constructor's file I/O stays outside the inner lock, and the IOException handling is unchanged. Nesting the locks fixes an order: ID table first, then block list. I still need to check that GetBlock never takes _oBlocksByID while holding _oBlocks, because that would risk deadlock. A test should load blocks by ID while GetBlock runs concurrently, and check that _oBlocks has no duplicates and no corruption.